The project merge editor is meant to compare each controller's offline project with its online or picked counterpart, but the diff-building code sits in a copy inside ProjectMerge. That copy should be replaced by the shared diff comparer, so that both use one implementation and cannot drift apart.

This file, likely the merge editor's code-behind, imports BelneVel.ProjectMerge.DiffBuilder along with the Controllers, MergeHelpers.Managers and UI.TextEditor namespaces. The diff builder is moving to BelneVel.Diff.ContextMerge.Files.Comparer, so every consumer has to switch its using directive: the converters, tree nodes and render control, as well as this file. The editor's workflow is also being moved into a new MergeEditorViewModel, with ProjectMergeManager in MergeHelpers doing the per-controller work. After that move, this file probably no longer needs anything from Controllers, Managers or TextEditor, so I drop those imports rather than leave them unused.

I could have kept a forwarding namespace in ProjectMerge, but that would keep two names for one type. A clean switch is better. I still need to check that nothing else in this file refers to the removed namespaces. A build is the main check. A test should confirm that the editor still builds its merge tree and shows diffs once every controller's compared project is loaded.